The web authentication code no longer compiles against the current Adsi interop library. The name-type values used when converting a user name between the DOMAIN\user form and the user@domain form have been renamed. So has the managed-domain status value meaning "usable". The domain exception types now also live in a separate namespace. I want this file to build again and to keep the same behaviour: match a logged-in user against the configured user names in either form, and only try the second conversion when the domain is actually operating.

Today this file resolves a login name against the set of configured user names in two directions. It builds a NetBIOS-style name with PrincipalCracker.ToNetbiosName, then asks ObjectNameTranslator to turn it into the Kerberos form. In the other direction, it first checks that the cached ManagedDomain has status ADM_DOMAINSTATUS_REACHABLE, then translates from Kerberos to NetBios. Those enum members are what the interop library no longer provides. The ObjectNameType values are now NT4 and UserPrincipalName. The single "usable domain" status is ADM_MANAGEDDOMAINSTATUS_OPERATING. That status also replaces the assorted older names other files used, such as ADM_MD_ENABLED, ADM_MANAGEDDOMAIN_CONNECTED and ADM_MANAGEDDOMAINSTATUS_OK.

I map NetBios to NT4 and Kerberos to UserPrincipalName, keeping the source and target order of each Translate call. I map the reachability check to OPERATING, which keeps the rule that an inactive domain is skipped. The simplest fix is a rename, not reworking the lookup, because the surrounding logic is unchanged. The Daldalio.Adaxes.Adsi.Exceptions import is probably needed because the domain exceptions such as InvalidDomainException now live there. I add it in the same way as in the sibling files.

One thing I want to check is whether UserPrincipalName output is exactly the user@domain string that allSpecifiedUsersNames holds. A UPN suffix can differ from the DNS domain, and then Contains would miss. Other files in the project also need the same enum and FilterBuilder renames, and the rest should be searched for leftovers. A test should pin both directions: DOMAIN\user resolves to the configured user@domain entry and the reverse. It should also pin that a domain which is not operating skips the second translation.